The mount window's drag test reaches into TouchRotate's private m_TargetObj field by reflection, then waits until the model loads. The same "find the model shown in a texture" step is already needed for other windows' drag tests. It should read as a single step shared with those tests, not a private-field lookup pasted into each one. The test should still check that a drag on the texture turns the zq_1 model.

Right now the horse test finds the TouchRotate on PanelHorseGuise/m_showTexture and asserts it exists. It then pulls m_TargetObj out with a FieldInfo lookup and spins in Until until that field holds a GameObject. The other drag check in the same test already goes through ModelShowTests.DragTurns. So ModelShowTests is probably where a "give me the model behind this texture" helper belongs. I'll have the test call ModelShowTests.Model(win, path) and drop the reflection and the System.Reflection using. I need to check that Model keeps the existing behaviour: it must wait for the model to appear and fail clearly if the TouchRotate is missing, because the NotNull assert moves there.

Without the local TouchRotate, the drag has to target the texture's GameObject directly, found by the same path. The assertions stay as they are. The model is named zq_1, and a -60 pixel drag raises localEulerAngles.y by 30 degrees mod 360, checked to 3 decimals. The trailing DragTurns call on PanelHorse/m_showTexture also stays unchanged. It is a refactor, so the test must pass exactly as before.